In the symbol definition form, OK closes the window even when a row fails the check that each class needs "fill" or "outline" ticked. The user sees the warning, and the form closes on a map that has lost its graphics. The catch-all row is also not enforced: its warning appears, but the update goes on anyway. A feature with an empty attribute value aborts the whole redraw. Reading a definition file can leave the file open. OK should keep the form open when a check fails. Every row should be enforced the same way, and resources should be released.

btnOk_Click calls pUpdateColor and then closes the form unconditionally. pUpdateColor is void. When one of the numbered rows fails pCheck_CheckBox, it shows its message and returns early. By that point the graphics have already been cleared, so OK closes on an empty map after warning the user. The caller needs a result from pUpdateColor. I'll have it return 0 when a check refused a row and 1 otherwise. That matches the 0/1 convention pCheck_CheckBox already uses, so the call sites read the same way. btnOk_Click will return without closing on 0. I considered repeating the validation inside btnOk_Click, but then the two copies would drift, and pUpdateColor is where the rows are already walked in order.

The catch-all row is inconsistent today. When chkOther is checked, pCheck_CheckBox runs on chkSolidOther and chkOutlineOther, but its result is ignored. The user gets the message and the drawing continues anyway. I'll fold both conditions into one test so that a failure returns 0, the same as rows 1 to 10. That keeps it the first row checked. If the catch-all is unticked, its boxes are still not checked at all.

The per-feature loop reads the attribute with ToString on objRow.Values[pParamItemName]. A null field value throws there. The catch then reports an error and ends the whole apply, leaving the map partly drawn. Convert.ToString turns null into an empty string. Such a feature then simply matches no class and can fall to the catch-all, which is the reasonable reading of a missing value.

Two resource issues sit in the same paths. The legend step creates current_screen_bmp and resized_bmp and saves the resized one to pPrintPath, but never disposes either. Repeated applies hold GDI handles, and probably a lock on the saved file. I'll dispose both right after the save. In btnReadSymbolInfo_Click, the StreamReader is declared inside the try. The layer/item/class mismatch prompt returns without closing it when the user answers No, and an exception mid-read leaks it as well. I'll hoist the variable above the try and close it in a finally when it is non-null. The comment about answering No has to change to say the reader is closed afterwards.

Other edits follow. pUpdateColor needs a return 1 at the end, after the catch. The doc comments on btnOk_Click and pUpdateColor must describe the new contract. Any other caller of pUpdateColor, such as the update button handler, can keep ignoring the value, which compiles fine. I should still look at each caller to confirm none relies on OK's old behaviour.

The existing test presses btnUpdate with a failing row and expects no graphics. It should also press btnOk in that state and assert the window stays visible. That produces a second identical warning, so the expected message list and the dialog answers each gain one more entry. A test that ticks only a numbered row and presses OK will now trip the catch-all check. It probably needs chkOutlineOther set so it still reaches the drawn-graphics assertion. A case with a null attribute value, and one that reopens a definition file after answering No, would pin down the remaining fixes.